CurveScroll has two bugs. In the editor, every gizmo draw attaches one more scroll-change listener, so the handler runs more and more times per scroll. Removing a game object also takes the wrong entry out of the active item list whenever the content already held children at startup. Both should leave the scroll's state consistent.

TestEditor calls Awake on every gizmo draw so the editor view stays fresh. Awake subscribes OnValueChange to scroll.onValueChanged, so each pass stacks another copy of the handler. The simplest fix is to call RemoveListener(OnValueChange) right after fetching the ScrollRect. Removing a listener that was never added does nothing, so the first Awake behaves as before, and later calls can never hold more than one copy. A "listener added" flag would also work, but it adds state that can drift out of step with the event. The test should record the listener count, run an editor gizmo pass, and check that the count has not changed.

RemoveGameObject finds index i by searching SubGoList, which stays in step with AllItemList. It then calls ActiveList.RemoveAt(i). But ActiveList starts out with the children Content held at Awake, so its indexes are shifted, and i removes an unrelated item. Removing AllItemList[i] by reference fixes this. It also does no harm if that item is not in ActiveList. A test should start with one held item, add a card, remove it, and expect ActiveList to contain only the held item.